The COM event provider for the play-section button's ButtonPressed event is hard to read. Init builds the events interface GUID from byte literals that each carry a redundant (byte) cast, stores it in a variable named tmp, and recasts a value that already has the right type. The add and remove paths name the sink helper qSink and wrap it in needless object and delegate-type casts. I want this code tidied, with clear names and no redundant casts, so that reviewers can follow the subscription logic. Behaviour must stay exactly the same. The sibling button event providers should be tidied the same way.

Right now Init creates a System.Guid from a sixteen-entry byte array. Every entry is written as (byte)N, and the result goes into a local called tmp. That local is passed by ref to FindConnectionPoint, whose out parameter pCP is already declared as UCOMIConnectionPoint, and then pCP is cast to UCOMIConnectionPoint again before it is stored in m_ConnectionPoint. The add path creates a _IPlaySectionButtonEvents_SinkHelper named qSink. It passes ((object)(qSink)) to Advise, stores the cookie and the delegate h, and then adds ((object)(qSink)) to m_aEventSinkHelpers. The remove path walks the list, casts each entry back to the sink helper, casts m_ButtonPressedDelegate to the handler type, and calls Equals(h).

Nothing here is functionally broken. The trouble is noise. The names tmp and qSink hide what the values are, and the casts make a reader ask whether some conversion matters when none does. Integer constants from 0 to 255 convert implicitly to byte in a byte[] initializer. Advise and ArrayList.Add both accept object, so the sink helper upcasts implicitly. pCP already has the target type. I'm renaming tmp to eventsInterfaceId and qSink to sinkHelper, and dropping each of those casts.

The delegate cast before Equals needs one moment of thought. Equals is virtual, so dropping the cast cannot change which override runs. The call still reaches the delegate's own equality, and the existing comment about removing only the first matching sink stays true. The cast from the list entry back to the sink helper type stays, because ArrayList returns object. I'm deliberately keeping the rest of the structure untouched: the do loop, the RemoveAt followed by Unadvise, the cnt check with its break, and the order where Advise runs before the list add. Reshaping that logic is a separate job, and mixing it into a readability pass would make this harder to review.

The byte values have to stay identical and in the same order, since they identify the events interface that FindConnectionPoint looks up. I'm removing only the cast prefixes and leaving every number alone. The same tidy applies to the sibling providers for the save, delete and play-all buttons, and probably to any other provider built on this pattern. I'll check each of them for the same constructs.

A test should pin down that subscribing still finds the connection point and delivers ButtonPressed to the handler. It should cover that adding the same handler twice needs two removes before events stop, that removing a handler that was never added changes nothing, and that when Advise throws, the list gets no entry. A check that eventsInterfaceId equals the GUID the old byte table produced would guard against a mistyped byte.